The notification control's property that selects device, module or slot mode has a name that looks like "NotifyType" but whose last letter is not a Latin e. Typing it normally does not compile and search misses it. It needs a plain, typeable name, with every caller updated.

Today the NotifyControl property NotifyTypе ends in a character that only looks like a Latin e. The configurator sets it in two places: to Device for a terminal, and to Module for a module. SetModel reads it to pick the StiType list and the preselected entry, and passes it on to ApplyViewModel. Anyone who types the name by hand gets a missing member error. I could rename it to a correctly spelled NotifyType. I prefer NotifyTyp, which matches the enum it holds. C# resolves the shared name in expressions like NotifyTyp == NotifyTyp.Slot as the property on the left and as the enum type before .Slot, so the comparisons in SetModel keep their meaning.

The rename has to reach the declaration, the constructor default, the Slot and Module branches, the ApplyViewModel call, the constructor comment, and both assignments in the configurator. XAML or other assemblies that bind to the old name still need a look. The ordering rule does not change: the mode is read only in SetModel, so it must be set before Model, and both call sites already do that. A test should set Module and then assign Model, and check that the module StiType list is offered with exactly one entry checked. The same should hold for Device.